The D11 round-trip test covers only menu → stage and menu → store → menu, so the trip through the quest board is untested. The test should also open the quest board from the menu, go back, and still reach the stage with a single set of kept roots and no exceptions. The test scene descriptions also wrongly make the quest board's scene start a run of its own, so its scene setup needs correcting.

Today BackToMenuOrStoreThenPlayAgainKeepsOneSetOfRoots clicks BtnStore, waits for the "Store" level, clicks StoreMain/BtnBack, returns to the menu through RunTests.MenuAgain, then goes to the "Main" act and runs for 6 seconds. The quest board is never visited. In the scene definitions, "Quest" is built from the same Act string as "Main". That string carries BtnStoryMode with btnStoryModeScript, whose Start sets a run going. So the test quest scene would start a run that the real board does not. I am splitting the act objects out so that "Main" keeps the button and "Quest" does not.

In the test, after the store round trip I click MainUI/BtnQuest, run three frames, assert the level is "Quest", then assert that QuestUICamera/BtnBack is clickable and go back to the menu. Before the click I set the PlayerPrefs key "RunPG_playerBonus" to "3". The menu then shows its three-badge hint, which holds the run until it is paged past. Because of that, after ToAct("Main") I fetch RunPGMainScript from the main camera again. While IsGamePass() stays true, I click TeachUI/Camera/BtnNext, at most five times and 1.6 seconds apart, before the usual 6-second run. The test should pin down that the quest level loads, that its back button exists, and that one set of kept roots survives the whole loop.